The update pass walks the shared daDic collection of per-solve data access while other solves may still be adding to it. This can throw or skip entries, and the same solves get posted again on later passes. Each update should read a consistent set and post only solves newer than the last update.

Right now the loop that builds mParameterList enumerates daDic.Keys directly and indexes daDic[mCompnent] with no lock. The existing comment admits that solves can be adding entries during that walk. Changing a Dictionary while it is being enumerated can throw or give a torn view. Nothing is ever removed, so every update pass sees all earlier solves again.

My plan is to take the lock on daDic, copy it into a new Dictionary<MComponentBase3, Dictionary<int, IGH_DataAccess>>, clear the original, and release the lock. I then iterate the copy. Holding the lock for the whole loop would also work, but it would block solves for as long as the MData building takes. Copying keeps the critical section short.

Two things still need a look. The inner per-component dictionaries are shared by reference, so if solves write into an existing inner dictionary after the snapshot, that access may still race. Every writer to daDic must lock on the same object, or this lock does nothing, and I need to confirm that.

A test should run solves concurrently with updates and check two things: no exception is raised, and each solve is posted exactly once.